In the remote device list, deleting an entry removes the wrong item, or throws, once SSH connections are listed. The list shows SSH entries first, then saved RPCAP entries, then RPCAP entries added this session. Delete should remove exactly the entry the user selected from its own collection.

The delete handler uses listView1.FocusedItem.Index as if the list held only the saved RPCAP entries followed by the temporary ones. If the index is below RemoteDevManager.RemotePcapList.Count it removes from that list, and otherwise it removes from tempPcapList at index minus that count. Since the SSH entries from Config.Common.SSHList now come first, every index is shifted by the SSH count. Selecting an SSH row deletes an RPCAP entry instead, and selecting the last rows can go past the end of tempPcapList.

My fix is to subtract the SSH count first. A negative result means an SSH entry, removed from SSHList at the raw index. Otherwise the old two-way split applies to the offset index. This keeps the order the list is built in. Keeping a map from ListViewItem to source object would be sturdier, but it is a bigger change. I still need to check that the list is really filled in this order and that the SSH removal gets saved. A test should delete the first, middle and last rows with all three groups present and check that each collection loses exactly the right entry.